The generator device part sits outside the extension class, and it cannot finish configuration. It needs to run the extension's configuration setup once its own fields and licence field are declared. Today that method is protected, so only subclasses can reach it. This file also still imports UI namespaces it no longer needs.

The extension's establishConfiguration is declared protected. It logs, then fills in the node's definition items through CPLLCIO and continues the apply flow. The new generator part is a separate class in the same project. It holds its owner as an ICPLLCOwner, adds its own fields and the licence field, and then has to hand off to establishConfiguration after casting the owner to CPLLCSDKExtension. Because the method is protected, that call cannot compile from a class that is not derived. I don't want to add it to ICPLLCOwner, since the interface only states what parts need to read or trigger. Making it public would also leak it to drivers outside the assembly. So I make it internal.

The Base.UI and Property.UI usings look unused here now. I'll drop them and check that the build still resolves. Any subclass overrides or calls should still be fine, though I'll look for callers. A test should confirm that establishAttributes on the generator ends in the owner's configuration run. It should also confirm the cast does nothing quietly when the owner isn't a CPLLCSDKExtension.